The markup properties toolbar currently shows a second colour picker for fill colour whenever the primary markup supports a fill. The fill picker should no longer appear, leaving only the markup colour. That colour picker must offer a transparent choice, because a text box's border may legitimately have no colour.

Right now, given a primary markup, the constructor of MarkupDynamicPropertiesToolbar adds one ColorPickerDynamicPropertiesToolbarComponent bound to IAnnotationPropertyProvider.Color, gated on CanEdit. When pPrimary.SupportedProperties includes AnnotationPropertyEnu.FillColor, it also adds a second picker bound to ColorFill. Only that fill picker has AllowTransparent set. The main colour picker cannot choose transparent, which is wrong for a text box whose border may have no colour.

I'll drop the FillColor branch entirely rather than keep it conditional, since the fill picker is not wanted on this toolbar. I'll also set AllowTransparent on the Color picker, with a short comment about text box borders, and update the class summary so it no longer mentions fill colour. The no-primary-markup case should still produce no controls.

Two things still need a look. Other code may expect a ColorFill component on this toolbar. The provider's Color setter may need to handle a transparent value for markups that cannot have one.

A test should check two things. A markup supporting FillColor yields a single colour component bound to Color with AllowTransparent true. A null primary yields no components.